Two crosstalk wizard pages, the reorderable output list and the page that shows the refined order as fixed rows, refer to their list item type only through the short alias `UIK`. A reader has to find the alias at the top of the file to learn that every `UIK` is a `CrosstalkOutputListViewItem`. This slows down anyone working on the drag-and-drop or shifting logic. The pages should name the item type directly so the code can be read on its own. Behaviour must not change: ordering, drop marking, relocatability and what reaches the engine all stay exactly the same.

Right now both pages start with `using UIK = A.CrosstalkOutputListViewItem;`, and every type position uses that alias. That covers the template item passed to `PelsaRelViewItem<IDesignCrosstalkativeClockOutputConfig>.Initialize_ListView`, the items built from `engine.Original_Outputs` or `engine.Refined_Outputs`, and the generic arguments to `UIUtils.Find_Item_At_Point` and `args.Get_Data`. It also covers the `OfType` filters in `Mark_Drop_Target`, `Shift_Items` and `Is_Drop_After_Last`, the projection handed to `engine.Refine_Outputs`, and the parameter of the `Is_Relocatable` overload. Nothing is broken, but the alias is cryptic and local to each file, so the same type looks like something else in each place.

The fix is to import namespace `A` and write `CrosstalkOutputListViewItem` in full everywhere the alias stood. The code suggests another option: keep an alias and give it a longer, clearer name. That would still leave a per-file synonym to look up, and two files would need to agree on it. Using the real type name makes each page readable in isolation and matches how other types in these files are written. The doc comment on the `IDesignCrosstalkativeClockOutputConfig` overload of `Is_Relocatable` mentions "the UIK overload", so it has to say the real type name too, or it will point at a name that no longer exists. I'll leave the local variable names such as `deUIK` and `UIKS` alone. They are only identifiers, and renaming them would widen the change for no gain in behaviour.

The risk I need to check is that `using A;` pulls every type in `A` into scope, not just the one class. If `A` holds a type whose simple name matches something in `Com.ValmeRix.Timing.WPF.Wizard`, `Inline`, `Device.Data`, the crosstalk namespace, or the framework namespaces these pages use, some existing unqualified reference becomes ambiguous and the build fails. It could also bind to a different type in a way that still compiles, which is worse. I'll look at what `A` contains before settling on the bare import. If there is a clash, a fully qualified name at the conflicting site is the fallback.

Every place that mentions the type has to move together, or the file won't compile once the alias is gone. That includes the generic arguments, which are easy to miss because they sit inside method calls rather than declarations. The second page needs the same treatment. It builds its template item with relocatable `false` and its rows from `engine.Refined_Outputs`, also with `false`, and those arguments stay as they are. The first page keeps `true` for its template and `Is_Relocatable(deIn)` for each row. Other files may carry the same alias, so a project-wide search for `UIK =` is worth doing, and any leftover references to the alias also need to go.

Since this is a naming change only, the behaviour that matters has to come through unchanged. Dragging still starts only on a relocatable item and is cancelled on empty space. Fixed outputs still never become drop targets. A drop on itself or on empty space still does nothing. The below-the-last-item marker still depends on the pointer being past 0.75 of the last row's height. `Refine_Outputs` still receives the items' `Data` in list order.

For tests, a build is the main check, since any missed alias reference fails to compile. Beyond that, a test that reorders outputs on the editable page and checks the order the engine receives would catch any change to how items are found or filtered. The same goes for a test that confirms the review page shows `Refined_Outputs` with every row marked not relocatable.